Cloning an admin entity that holds a dictionary, such as a live coverage group's Outputs, does not give a real copy. The failure is logged, and then the original instance comes back as if it were the clone. Changing the "copy" then changes the source. Clone should copy dictionary members into a distinct object, and any failure should reach the caller instead of being hidden.

In the reflection-based deep copy, the IDictionary branches for both properties and fields fetch the target dictionary `dic`, but they then loop over `en` and not over the dictionary value being copied. I still need to check what `en` holds at that point. Whatever it is, it is not the source dictionary, so this loop is probably what breaks the copy. The outer catch logs "Unable to deep clone the object, returning the original." and returns `obj`. A broken dictionary copy therefore turns into silent aliasing, and a caller can only spot it by comparing references. I'll make both branches iterate `(IDictionary)value` and write each entry as `dic[item.Key] = Clone(item.Value)`.

Fixing only the loop would still leave the fallback in place, so any future failure would hand back the original again. I'll keep the log call, drop "returning the original" from the message, and rethrow with `throw;` so the stack trace is preserved. The Clone summary currently promises that the original comes back on failure, so it needs rewording to match the new behaviour. Callers that relied on the swallow will now see exceptions, and that should get a look. A test should clone an AdminLiveCoverageGroupEntity with an Outputs entry and check three things: the result is NotSame, the value is copied, and a mutation of the copy leaves the source unchanged.